The tests check tutorial behaviour in more than one place. The menu test re-checks closing the battle tutorial and the pause it causes, and a player test repeats the "given once" rule. This makes the suite brittle and slow to change. Each behaviour should be pinned by a single test.

Right now the MenuTests case that opens the "Defend the Tower" tutorial popup does more than check that it appears. It also asserts a TutorialController child and that TOEMonoBehavior.isGamePaused is true. Then it sends OnClick to CloseButton, steps a frame, and asserts that the popup is gone and the game is unpaused. Closing and pausing belong to the battle flow. BattleTests.Tutorial_PausesTheBattle_UntilClosed is named for exactly that, so the menu test duplicates it. Any change to how closing works would break two tests.

I'll keep the parts that belong to this menu test: the title text and the popup being TOEMonoBehavior.currentModal. I'll drop the pause and close checks and leave a comment pointing to the battle test. After that, the test reloads the battle scene and asserts the popup does not come back, which still covers "shown once". Along the same lines, PlayerTests.ASceneTutorialIsGivenOnce duplicates that once-only check at the model level, so it goes too. I should confirm that the battle test really asserts both the pause and the unpause on close before I rely on it.